The UI animation code in GuanQia spells out unit and zero scale targets longhand, as new Vector3(1.0f, 1.0f, 1.0f) and new Vector3(0.0f, 0.0f, 0.0f), in its DOScale calls. The head panel, the hint popup and the pulsing button all do this. It reads noisily next to lines that already use Vector3.one and Vector3.zero, such as the initial localScale resets and the OnComplete snap. I want the file to express these standard scales consistently and idiomatically, so the animation sequences are easier to scan. The timings, targets and visible behaviour of every animation must stay exactly the same.

Today GuanQia drives several UI tweens through DOScale on each object's RectTransform. The head panel starts at Vector3.zero and scales to full size over 0.7s, then OnComplete snaps it to Vector3.one. Hiding the panel scales it to zero over 0.7s and then deactivates it. The hint tishi scales up over 0.7s, holds by tweening to the same scale for 1.0s, shrinks over 0.3s, and then hides. The button BtnObj grows to (1.3, 1.3, 1.0) over 0.7s and returns to unit scale over 1.0s. Every unit and zero target is written as a fresh Vector3 literal, while neighbouring lines use the named constants. Nothing is broken. The problem is only consistency and readability.

My plan is to replace each literal (1,1,1) with Vector3.one and each (0,0,0) with Vector3.zero. They are the same values, so the tween targets don't change. The durations 0.7f, 1.0f and 0.3f and the nesting of the OnComplete callbacks also stay as they are. The (1.3f, 1.3f, 1.0f) target in the button pulse has no named constant, and its z deliberately stays at 1, so I keep it as written. I also leave the repeated GetComponent<RectTransform>() calls alone; caching them would be a broader refactor than this cleanup needs.

The same idea applies elsewhere. In GridManange, Quaternion.Euler(0, 0, 0) passed to Instantiate is identical to Quaternion.identity, so I swap that too. Other files may carry the same pattern and probably deserve the same pass, but each spot still needs a look to make sure the value really is the identity or zero value.

There are no real edge cases, because the constants are exact equivalents. There is no new behaviour to test. A quick play-through to watch the head panel pop, the hint appear and vanish, and the button pulse is enough to confirm the animations look unchanged.